The numeric fields on the game's data models (characters, weapons, buffs, inner levels, dinosaurs) now come through as double-precision values. The role logic assigns them straight into float-typed stats, modifiers and exp calls, so the project no longer compiles. Role should build again and keep behaving exactly as before. Base stats, weapon, buff and level modifiers, per-second buff healing, the exp awarded for kills and the level-up exp bar should all produce the same numbers. Gameplay tuning must be unaffected by the change in how the data is typed.

Right now Role takes values from the config models and writes them directly into float-typed targets. Weapon bonuses go into weaponModifier.modifiers, CharacterModel base values into defaultStats, buff additions into buffModifier.modifiers, and InnerlevelModel values into innerLevelModifier.modifiers. BuffSecondCallBack passes buffModel.hp_add to AddHp. The two kill handlers pass character.score * innerLevel.score to addExp, and the exp bar divides this.exp by innerlevelModel.uplevel_need. All of this assumed the model fields were float.

Those model fields are now probably double, judging by what the compiler rejects. C# will not narrow double to float implicitly, so every one of these assignments and calls fails to compile. The dinosaur classes and BuffUI hit the same problem on DinosaurModel and BuffModel fields and get the same treatment elsewhere. IModifier keeps working in float, so the modifier pipeline stays float.

I could widen Stats, the modifier fields and the IModifier methods to double. That would spread through everything that consumes them, and it would still end in float at the Unity boundary, because NavMeshAgent.speed, Animator.speed and Physics.OverlapSphere all take float. Changing the models back to float would fight the source of the data. The simplest boundary is to convert to float at the point where a model value enters Role's float world. That is an explicit (float) cast on each read. The values are gameplay tuning numbers, nowhere near the range where float precision would matter, so the narrowing is harmless.

For the kill exp, I want the multiplication of character.score and innerLevel.score done first and then a single cast of the product. Casting each operand separately would do the multiplication in float instead. In the exp bar, I cast uplevel_need to float so the division stays in float. Integer division is not a risk as long as this.exp is float, which it probably is, since addExp takes float. defaultStats.hp = character.hp seems to compile without a cast, so that field likely has a type that converts implicitly. I'll leave it alone but give it a quick look. AIExp reads exp_10sec as a string and parses it with InvariantCulture, so decimal separators don't depend on locale. The string type of that field is a sign the model types were regenerated as a whole.

Beyond Role, anything else that reads numeric model fields into float needs the same cast. That includes ChasingPeopleDinosaur, DinosaurMax and BuffUI, and probably others I still need to sweep via the compiler errors. BuffCallBack's signatures use BuffModel, and Role has to keep matching them. The namespace using lines disappear in the dinosaur files, so the types now live in the global namespace. Role's own usings need a check too.

A test should check several behaviours. Equipping a weapon should produce modifier values equal to the weapon's bonuses. setInnerLevelModel should copy attack, move_speed, hp, attack_range, attack_speed and score faithfully. A buff tick should heal by hp_add. A kill should award exactly character.score times innerLevel.score. The exp bar fraction should equal exp over uplevel_need. Non-integral values such as 0.5 and 1.25 are good cases, because they must survive the narrowing unchanged.